When the step count is set back to 1, the "close between steps" option stays ticked. It is only greyed out, so a generated file for a single-step run can still carry per-step closing. Dropping to one step should clear that option, and the loop option too, so the output describes a plain single-step read.

When nstep_form drops to 1, the handler resets Cur_step_form to 1 and disables the step label, the step field, DOENDDO_check, CloseZERO_check and ValFix_check. It never changes whether DOENDDO_check or CloseZERO_check is ticked. The state those boxes set through their change handlers therefore probably survives, and a variable line generated afterwards can still reflect closing or looping. With one step there is no loop and nothing to close between steps, so both options make no sense.

I will set DOENDDO_check.Checked and CloseZERO_check.Checked to false before disabling them. Going through Checked rather than writing the backing fields directly lets each box's own handler update whatever it keeps in sync, which is what the comment says Set_nstep does. The existing test already raises the step count and then lowers it. I will extend it to tick CloseZERO_check first, define variable 1 with the data file, and assert that exactly one "variable" line is generated: the plain ascii form with skip, offset and stride and no closing option.